In the store screen, the list view grows taller every time the premium check runs. That happens on each enable and on each premium broadcast, so the list keeps stretching. It should take the premium container's space only once, when that container actually goes from shown to hidden.

Right now CheckPremiumButtonStatus always calls premiumContainer.SetActive(false) and then tests activeInHierarchy == false. That test is true right after the hide, so the branch always runs. Every call adds 207 to the listView RectTransform's sizeDelta.y, whatever isPremiumUser is. The height is never reset, so repeated calls make the list grow without bound.

The fix is to record premiumContainer.activeSelf before hiding it, and to resize only when it was shown and is now inactive in the hierarchy. I use activeSelf rather than activeInHierarchy for the snapshot because it reflects the container's own flag, not its parents' state. Tracking a separate "already resized" bool would also work. The container's own state already carries that information, though, and the snapshot keeps the 207 tied to the moment the space is actually freed. One edge case: if the container starts inactive in the scene, the list never gets the extra 207, so that setup probably needs a look. A test should call the method several times and check that the height rises by 207 exactly once.